When a JSA's attendee list is saved, each attendee's signature is lost, so signed attendees come back unsigned after saving, and a downloaded JSA shows no signatures offline. Signatures should be kept with the attendee and stored where the app keeps saved signature files.

The database service's Save for a topic's users sets TopicId on each TopicUser and calls InsertOrReplaceAsync. It does nothing with SignatureFile. The caller also builds fresh TopicUser objects with only TopicId and UserId, so the signature is dropped before Save runs, and I am fixing that too. Even once SignatureFile reaches Save, it may point at a temporary or downloaded location. So before each insert I pass it through _FileManager.ConvertToSavedPath with FileType.Signature. I still need to check how that method handles a null or empty path (an attendee who has not signed) and a path that is already saved, so that re-saving does not copy the file again.

While here, the group filter's groupIds.Contains(x.GroupId) inside the sqlite-net Where probably binds to a span-based Contains overload that the query translator cannot handle. Calling Enumerable.Contains explicitly keeps it as a translatable IN query. A test should seed a JSA with an attendee who signed, download it, and check that the signature file survives in saved storage after the attendees are saved again.